When a user opens one module, switches to another and then picks an item from the suite's Help menu (Upgrade To Standard Edition, Upgrade To Pro Edition, Activate Service Agreement or Check For Updates), more than one wizard can appear, and one of them may belong to a module that is no longer the current one. Each Help item should open exactly one wizard, for the module the user currently has open. Choosing to continue the trial in an upgrade should leave the module's edition as it was. Duplicate or mismatched wizards confuse users.

The Help menu items are the suite's own and are shared by every module. Each module's menu controller, in its setup method, resets menuItems to an empty array and then calls SetClickEvents, which hooks the module's handlers onto those shared items. Nothing ever unhooks them. After a second module is opened, one click on Upgrade To Standard Edition runs the handler of every module ever opened. Each handler builds a wizard from its own currentModuleID, so the user gets a wizard for a module that is not on screen, and then another.

This needs two guards. First, a controller whose module is opened again must not hook its handlers a second time. The methodsPreviouslyAppended field seems meant to record that they are already attached, so I skip SetClickEvents when it is set. I still need to confirm where that flag is set and that it stays true across reopenings. Second, handlers from other modules stay attached, so each Help handler has to check whether its own module is the open one. I add a private isModuleOpen that compares mdiParent.Tag, as a string, with currentModuleID. I could detach other modules' handlers when the module changes, but that needs shared state to track which handler belongs to whom. A check inside each handler is local and fits the existing Enabled and Visible tests, so I add it to those conditions in the check-for-updates, standard upgrade, pro upgrade and service-agreement handlers.

Edge cases: if mdiParent or its Tag is null, isModuleOpen returns false and the handler does nothing. That suits a controller with no parent window. The comparison depends on the shell storing the current module's ID in the parent's Tag in a form whose ToString matches currentModuleID.ToString(). That is probably how the shell marks the current module, but I should check. menuItemHelpAbout_Click is an empty virtual here, so subclasses that override it do not get the guard automatically. Those overrides need a look.

On the wizard side, choosing "use trial version" currently ends with OK. During an upgrade that choice means the user declines, so the wizard should end with Cancel. The module's mode should then stay as it was and not be treated as a completed activation.

A test should open one module (easyFabrics' sibling EMBFILE), switch to THREADS, and click Upgrade To Standard Edition with the dialog driver ready to answer two wizards. The test asserts that exactly one wizard appears and that it carries THREADS' module ID. After continuing the trial, it asserts that the current module is still in FreeTrial mode.